When a print task builds its preview by laying the photo onto the print cover, the step always reports success, even if the merge fails. The merged preview may then be missing or stale, and the task goes on as if it were fine. The step should report the real outcome of the merge.

In the PrintTask merge step, once a product with a non-empty oriFilaPath is found, the code records m_SaveMergedPhotoOriPath and calls PhoebeGlobalImage.MergeBitmaps with PrintCover.jpg from the app's sysimage folder, the photo, m_SaveMergedPhoto and the frame values 14, 13, 77, 52. It then returns true no matter what happened. MergeBitmaps already returns a bool, so that result is simply being dropped. If the cover or the photo can't be read, or the output can't be written, the caller still thinks a preview exists.

The simplest fix is to return MergeBitmaps' result directly rather than adding a separate existence check on m_SaveMergedPhoto. The helper knows whether the merge succeeded; checking the file afterwards could pick up an old preview left from an earlier run. m_SaveMergedPhotoOriPath is still set before the call. That can leave it set after a failure, and I should check that callers act on the return value and not on that field. A test should pin down that MergeBitmaps returns true with a valid cover and photo, and that the merged image keeps the cover's size with the photo placed at 14,13.